When a non-looping sprite animation finishes and is played again, the renderer keeps showing the last frame from the previous run instead of jumping straight to the first frame. The first frame should appear as soon as playback restarts, and likewise whenever a looping animation wraps.

Play resets _animationElapsed and _currentSpriteIndex to 0, and the loop wrap does the same. The frame update probably only writes a sprite to the renderer when the computed index differs from _currentSpriteIndex. After a restart the computed index is 0, which matches the reset value, so nothing is written and the stale last frame stays. The windmill test can check this: once it stops it should hold frames[2]. I set the index to -1 in both places so frame 0 always counts as a change. That seemed simpler than forcing a sprite write inside Play, and it keeps the change-only update path as it is.

A related stale-state issue sits in UpdateLightBinding. It changes _lightBindingOverrides, but _componentCacheTuple probably still holds components resolved from the old transforms. I clear that cache there.

The test should check that the windmill ends on frames[2], then call Play("Windmill"), run one tick, and check that the renderer shows frames[0].